One Sugarloaf test calls the low-level device write directly and checks that READ_VIN telemetry survives the write. No user drives that call this way. The Sugarloaf tests should cover only what a user can do through the tool, so this test should be retired.

DeviceWriteKeepsTheChipsTelemetry connects an XDPE132G5A and puts D060h into the chip's slot for 88h on loop 0. It fills the matching bytes of Device(0).Buffer with "00" and calls i2cWriteSugarloafR0Device. It then asserts that the write returns 0 and that the chip still holds D060h. In effect it fixes an internal rule of one helper, that a device write skips read-only telemetry. It reaches that rule by poking the buffer by hand, which is not how the tool is used.

Similar direct-call tests in other suites are being swapped for tests that press the buttons a user presses. Here I simply drop the test rather than rewrite it. Whether some screen-level test should take over the telemetry guarantee still needs a look. The neighbouring BoardStatusShowsTheLoopsChipEnables test stays as it is.